In the logs view, the local flag that says whether an achievement or monster entry is unlocked is called `develop`. That name tells a reader nothing about its job. It should be renamed so its purpose is obvious. The entries must look and sort exactly as before: unlocked ones first, and each item told its unlocked state.

Two loops build record items. One instantiates `AchievePrefab`, the other `MonsterPrefab`, and each parents the new item under `LogsPanel`. Each loop sets a local bool to true when the key appears in `UnLockAchieve` or `UnLockTeam` in `playSaveData`. When that happens the item also moves to first sibling. The bool is then passed to `C_ShowAchieveItem` or `C_ShowMonsterItem`. The flag means "this entry is unlocked", but it is named `develop`, so a reader has to trace the condition to learn that. I'll rename it `isUnLocked` in both loops. That spelling probably follows the existing `UnLockAchieve`/`UnLockTeam` casing. A rename is enough. Dropping the local and inlining the `Contains` check would mean calling it twice or restructuring the sibling-ordering branch, for no gain.

Behaviour is unchanged. The initial value, the condition, the `SetAsFirstSibling` call and the argument to the show methods all stay the same. The parameter names inside `AchieveRecordItem` and `MonsterRecordItem` may also still say `develop`, so they are worth a look. In the same spirit, the card panel's `poxY` offset is being renamed to `height`. A test would only need to confirm that unlocked entries still appear first and render as unlocked.